The boolean settings loaders in SaveMgr (mute BGM, mute SE, Everyplay auto-record) wrap an already-boolean comparison in a redundant `? true : false` ternary. This trips style analyzers and adds noise, so tidy them up without changing behaviour.

LoadMuteBGM, LoadMuteSE and LoadEveryplayAutoRecord each read an integer from settingSave.Load with a key and default value, compare it to 1, and then feed that comparison into `? true : false`. The comparison already yields a bool, so the ternary does nothing. Returning the comparison directly keeps the exact semantics: the value 1 means true, and anything else, including 0, other integers and whatever default the key falls back to, means false. I am not switching to `!= 0`, because that would change the result for stored values other than 0 and 1.

The same pattern probably appears in other files, and those can get the same cleanup. The matching Save methods stay as they are. The existing tests, or a quick check, should confirm that a stored 1 still loads as true and that both 0 and an unset key with its default still load as before.